NPCManager checks the sentinel value that RequestDistance returns when no distance can be computed by comparing against a hard-coded 10000.0f in two places. If that sentinel ever changes, the cleanup of distant NPC cars silently breaks. The check should follow the single authoritative sentinel value.

In both cleanup loops, forward-lane cars on RoadwayLaneIndex 1 and the reverse-created cars, I ask _playerCar.RequestDistance for each car. The car is removed if the distance is over 50.0f or exactly equal to 10000.0f. That literal is the "no useful distance" marker the distance request probably returns when it can't measure. Duplicating it here couples NPCManager to a value defined elsewhere. A magic number is also easy to mistype or drift out of sync with.

I'll refer to a named constant on DynamicObject, UselessDistance, so the producer and this consumer share one definition. The exact float equality stays. It is fine as long as RequestDistance returns that same constant rather than a computed value. I still need to check that RequestDistance and any other callers use the constant, since those files do not change here. A test should confirm that a car with an unmeasurable distance is still removed from both lists, and that cars at 50 or under are kept.